Clicking the model before it has been created throws a null reference error. Also, each time a model is created, the previous instance stays in the scene, so duplicate models pile up. Clicks should be ignored when there is no model, and only one model instance should exist at a time.

OnModelClick calls model.GetComponent<Animation>() without checking model at all. If a click arrives before CreateModelOjbect has run, or after the model has been removed, this throws. Checking for null at the top of the existing early-return condition is the smallest fix. It reuses the "ignore this click" path that already skips clicks while a non-default clip plays, and the short-circuit means the Animation lookup never runs on a null model. I am not adding a separate guard or changing what happens on a valid click.

CreateModelOjbect assigns a fresh Instantiate result to model without touching the old one. The previous GameObject is orphaned and stays in the hierarchy. Destroying the existing model before instantiating keeps exactly one. Destroy is deferred to the end of the frame, which is fine because the reference is overwritten right away. Tests should check two things: a click with no model does nothing, and calling create twice leaves a single instance.